When data ports are brought into a device, existing ports are matched by name with a private search that lives only in this form. It should match the same way as the shared data-port lookup used elsewhere, so that an incoming port replaces its same-named port or is added once, with no duplicates.

Right now the loop over inDataPorts calls findSameDataPortByName. That method walks dev.DataPorts comparing dp.Name directly and returns the position, or the item count when nothing matches. putPart then uses that position, appending when it is past the end. The method duplicates the lookup CalClass.findDataPortByName already provides, and the two can drift apart. So I am deleting the private helper and calling the shared one, taking the index with dev.DataPorts.IndexOf. The shared lookup expects the list's display text, which is the port name followed by 接口, so I append that suffix and leave a comment saying why.

The no-match case changes. IndexOf probably yields -1 (likely from a null result) instead of the count. I still need to check that putPart treats -1 as "append", not as an index. Tests should cover three cases: an incoming port whose name already exists replaces it in place, a new name is appended, and repeating the import adds no duplicates.